Several local variables in the Android device code have names that say the opposite of what they hold, or nothing at all. In the app launch retry loop, a flag called "first iteration" is false only before the first pass, and a comment has to warn about this. The run-as prefix is called as if it meant su, and there are a "second result" and a "stopWatch2". These names mislead anyone reading or changing the retry and reconnect logic. Rename them so each name matches its meaning. Device behaviour must not change at all.

The launch loop builds an `am start` command around a `cmd package query-activities` lookup. It runs inside a do-loop timed by a stopwatch. A boolean starts false, gates a 2000 ms sleep, and is set to true right after that check on every pass. So the sleep is skipped on the first pass and happens before each later one. The code is correct, but the name `firstIteration` says the reverse, and a comment exists only to explain that. I'll rename it `isRetry`. Then `if (isRetry) sleep` reads as what it does, and the comment can go. I'm not restructuring the loop, for example by moving the sleep to the end or using a counter. A rename keeps the control flow, and therefore the timing, exactly as it is.

In the shell helper, `asSU` holds either `run-as {runAs}` or an empty string and is passed as an argument to `Execute`. Nothing there involves su, so `runAsPrefix` is accurate. The comment above it already describes run-as and stays. In the connectivity check, the result after the 500 ms sleep is the `get-state` query whose trimmed stdout is compared to "device", so `stateResult` fits better than `secondResult`. In the reboot recovery path, the second stopwatch times the 120-second wait for an automatic reconnect, polled every 5 seconds, before the "Unable to re-establish device communication after reboot" exception. `automaticReconnectStopWatch` says that, while `stopWatch2` only says it isn't the first one.

The same cleanup belongs in the neighbouring Android files, which have the same kind of misleading local names. These include the misspelled retry-count constant in the Gradle install path, a hash read from the device but named as local, a `wasRunning` flag that really marks the first kill attempt, the colon index in the hostname parser, the file set managed by Pram, and the apk-relative path parameter. Every one of these is a local or a parameter, so no caller has to change. I should still search for any leftover references to the old names.

Because this is purely a rename, the most a test can pin down is that behaviour is unchanged. The launch loop should still skip the sleep on its first pass and sleep 2000 ms before each retry. The shell call should still pass an empty argument when `runAs` is null. The existing device tests should cover this, and I'll run them to confirm.